The take-off icon field in our flight list cells and flight detail views is spelled `takeOffimageView`, with a lowercase "i". The landing one beside it is `landingImageView`. This inconsistent casing makes the code harder to read and search, and it invites typos. The field should be spelled consistently with its sibling wherever it appears. Behaviour must not change.

In this cell, the `takeOffimageView` field is an `ImageViewDefault`. It is created with a padding of 2, its image is set to AspectFit and bound to "ImageForTakeOff", and it is placed in the grid at column 1, row 1. During cleanup, the binding is removed and the image source and image are set to null, but only if the view and its image are non-null. The sibling field, `landingImageView`, uses camel case correctly. A reader scanning for "ImageView" fields would miss the take-off one. Renaming it to `takeOffImageView` is purely cosmetic. The field is private to the class, so nothing outside the class can reference it, and the rename stays inside the class.

The same misspelling is duplicated in at least two other views: one binds to "Flight.ImageForTakeOff", and the other is a layout whose cleanup only checks the view for null. I'll rename all of them together so the naming stays uniform. I should also search the project for any remaining `takeOffimageView` occurrences, such as in XAML or reflection-based lookups, though probably there are none. No new test is needed. A successful build, plus the existing cells still showing the take-off icon and releasing it on cleanup, confirms nothing changed in behaviour.